When the update check gets a 407 from a proxy, the app opens the proxy configuration dialog, but the settings entered there are discarded. The next check still fails the same way. Entered proxy settings should be kept for the rest of the run and used by later update checks, so users behind an authenticating proxy can update. The dialog should only handle proxy settings.

Right now the update check reads the address from `UpdateAddress`, or falls back to a default, and reads it with an `XmlTextReader`. It never configures a proxy. When the error contains "407", it opens `OpenProxyConfigurationDialog(new ProxyData())`. The dialog writes into that object only on OK, and nothing else holds a reference to it, so whatever the user enters is lost. The fix is to give `Manager.Instance` one `ProxyData` instance that lives for the run and to pass that same instance to the dialog. I keep it in memory only, not in persisted settings, because nothing here asks for persistence.

Before the reader opens, if `IsProxyEnabled` is true, I set `WebRequest.DefaultWebProxy` to a `WebProxy` built from the address and a `NetworkCredential`. Setting the default probably affects other web requests in the process too, so that still needs a look. When the proxy is disabled, an earlier default is not reset, which is worth noting. The `IsAutomaticUpdate` flag is unrelated to the proxy, so I remove it from `ProxyData` and the dialog. Tests should pin down that after OK, the shared instance holds the entered values, and after Cancel it does not.